In EnemyShot0009, the second barrage in ShotA_Phase2 and ShotA_PhaseTeriible is timed from absolute frame 50, not from the frame the phase was started at. When a phase begins at any other frame, the second wave lands at the wrong moment and the returned end frame is wrong. The second barrage should follow the phase's own start frame.

Both ShotA_Phase2 and ShotA_PhaseTeriible take a starting flame and advance it through the first barrage of six waves. Then, at the "風体切替え" point, they reset flame to the literal 50 before the second barrage. That makes the second direction fire at absolute frame 50 whatever flame the caller passed in. The frame the method returns is then counted from that fixed 50, not from the caller's timeline. If the phase starts late, the second barrage can land before the first, and whatever is scheduled after the returned frame goes out of order.

My fix is to keep the incoming value as startFlame at the top of each method and restart at startFlame + 50. The intended overlap of the two barrages stays the same, just relative to the start. I keep the 50-frame offset rather than chaining on from the end of the first barrage, because the overlap is deliberate. The same pattern appears in EnemyShot0013 and in Enemy, and those get the same fix. A test should call each method with a nonzero flame and check that the second barrage's frames and the returned value move by exactly that amount compared with a call starting at 0.